Several tests in the backup web console test class leave state behind on the shared site. Tests that create a backup, restore or verify job through the properties window leave that job in the trees, and the wizard test that hits the duplicate-name error leaves the wizard open. Later tests that walk the trees or the queue then see extra entries and can fail depending on run order. Each test should clean up after itself so the tests pass in any order.

Right now the marked-machine test for BACKUP and the one for RESTORE open a properties window and assert on the tree markings, then simply end. The objects they save stay on the site, which is shared across tests through SiteFixture. The verify test does the same: it asserts that "Verify Leap" is not in the queue, then only reads the Html of the Properties window for "Verify Leap", so that window object is thrown away. The duplicate-name wizard test stops on the error popup with the wizard still mid-flow. Other tests rely on the trees being as they expect, so this leftover state makes the suite depend on order.

I want a small static helper that deletes whatever object the given properties Browser shows. The object id is already in the window's Url as objectId=digits, so I can pull it out with a regex. Then I go to Page_Confirm.aspx with the view, the objectId and action=Delete, and post back OKButton. The view differs per test, so it is a parameter: BACKUP, RESTORE and VERIFY. To reuse the UI path is better than guessing a cleanup call outside the UI, because that same path is what a user would take.

In the verify test I keep the Properties browser in b so the helper can read its Url. For the wizard test there is nothing saved, so posting back XbtCancel is enough. The id regex assumes the Url has objectId. If it does not, the Get would build a bad address, and that should show up as a clear failure.